The issue comment type permissions are seeded under codes that no longer line up with the PermissionCode names used across the codebase. The controller guards its actions under a different naming scheme. Permission 718 and its four children (686–689) should be seeded under the current, consistently named permission codes. Otherwise the stored permission names drift from what authorization checks and other seeders refer to.

The seeder looks up parent permission 16 and creates permission 718 beneath it, with four children: 686 for reading the list, 687 for adding, 688 for editing and 689 for deleting. Each permission's name comes from calling ToString() on a PermissionCode member, so the stored name is exactly the enum member name. The codes in use here (ManageIssueCommentType, ReadIssueCommentTypes, AddIssueCommentType, EditIssueCommentType, DeleteIssueCommentType) belong to an older naming set. Elsewhere the enum is moving to a descriptive scheme. The issue comment type controller's AuthorizePolice attributes, for example, switch to AccessToPreviewIssueCommentTypeList, PossibilityToAddIssueCommentType and PossibilityToEditIssueCommentType.

I keep the numeric ids, the parent lookup and the tree shape exactly as they are, and only swap in FullAccessToIssueCommentType, AccessToPreviewIssueCommentTypeList, PossibilityToAddIssueCommentType, PossibilityToEditIssueCommentType and PossibilityToRemoveIssueCommentType. Those names must exist in PermissionCode, which probably changes in the same effort; I still need to confirm that. A test should check that the seeded names match these enum members and that ids 686–689 stay children of 718.